The site tree and the recorder camera-settings code in CommonClass need more transmitter kinds than TxerTypes offers. These are the VTC, cloud and Panasonic site kinds and several numeric camera server types. The enum has to name them so that code can build and tell these devices apart.

TxerTypes currently ends at MP8 and covers only the recorder families RX through MP8, plus Others, ONVIF and Tvt. CommonClass.SiteTreeViewManager sorts sites by their type and serial prefix. It needs VTC, cloud and Panasonic kinds. CommonClass.NXRSettingsManager reads and writes a camera's server type as a number. It needs MC2000 two- and four-channel, GER, GER SD, X100 and DNR values. None of these exist today, so those names have nothing to resolve to.

I am appending the new members after MP8 and not inserting them earlier. Inserting would shift the implicit integer values of existing members, and those values may be stored or compared as numbers. Appending leaves every current value where it is.

One thing still needs a look. The settings manager writes these new members as numbers, and their implicit values start right after MP8. That may not match the device's own codes. Before relying on them I want to check whether explicit values are needed.

Related enums grow alongside this one: the recording modes, the site types and the view styles. A test should confirm that the existing members keep their ordinal values and that each new name resolves.